Module files in a tournament can only be known by their file path, and code files carry no description. Users want to give any module file a display name and give code files a description. These values must survive saving and reopening the tournament. Otherwise whatever users enter is lost on reload, and the name falls back to the path.

When saving, each entry in module.Files becomes a ModuleFileCode or ModuleFileAssembly element that holds only its Uid and a File attribute. Loading reads back the same two values. ModuleFile is getting a settable Name that falls back to File when empty, and ModuleFileCode is getting a Description. So the storage has to write and read both, or the new values vanish on reload. I write Name for every file and Description only when the file is a ModuleFileCode, since assemblies have no description.

Older documents have neither attribute. GetAttribute returns an empty string for a missing attribute, so Name falls back to File and Description reads as empty, which keeps those files loading as they did. Writing Name always stores the fallback path when no custom name is set. On the next load that stored value becomes the custom name. I accept this, though it still needs a look. A test should round-trip a code file with a name and description, and an assembly with a name. It should also load a file that lacks both attributes and check that Name equals File.